Some old projects have a positioning line with a deceleration time filled in but the positioning time left empty. One example is 300 mm at 600 mm/s with 0.1 s ramps and a 0.2 s dwell. When such a line is converted, the deceleration point should come out as the default point. That should not depend on the deceleration time, and both old formats (the Motsz project and the Sw2Sel SSV line) should agree. Otherwise the imported motion depends on an empty field, and the same data imports differently depending on its source format.

Both old-format converters build positioning lines and expose CreateDecelerationPoint: the MotszProject parser's PositioningSettingData entries and Sw2SelSsv.PositioningSettingPerLine. The positioning time is optional in the feed-distance part. In the SSV type it is the nullable third argument of FeedDistancePart, and in the Motsz text it is the empty third field of "0,300,,16777215". I still need to read how each CreateDecelerationPoint handles that empty value. When a deceleration time is present, it probably builds a point from it, or falls over, rather than returning new PointM(). The two paths may also disagree with each other.

The outcome I want is simple. With no positioning time, the deceleration point is the default PointM, whatever the deceleration and dwell values are. I'd keep this rule in the two converters' own deceleration-point logic and not patch it later during the project build. Both types already own this calculation, and the same rule has to hold in each. I have to check that lines with a positioning time keep their current points. I also need to know whether the argument passed to CreateDecelerationPoint changes anything when the time is empty.

The test pins down both formats on the same data. I parse a Motsz line through MotszProject.Parser, using motor HG-KR43, amplifier MR-J4-40A and a horizontal ball screw. I build the matching SSV line directly with the Off/On check states and the 0xFFFFFF colours. Then I assert that both return new PointM() for CreateDecelerationPoint(0m). Using the same numbers in both makes any difference between the converters show up straight away. The test needs SyneRia.Drawing for PointM and an alias for the converter namespace.